The human resources view no longer matches the HR domain model and service API it sits on. Attendance kinds, payroll run kinds, record property names and the service's list parameter have all been renamed, and some helpers have moved, so the view's partial class does not build. I want the view brought back in line with the current names so that it compiles. The Ponto tab, the IRT bracket editor and the rubric forms must behave exactly as they do today. The Ponto tab's wiring should also be tidier and more self-contained.

The view currently refers to names that the domain has moved away from. The attendance editor builds a default record with HrAttendanceKind.Present. It finds the preselected option with item.Value == value.Kind. It enables the "unjustified" checkbox only when the selected kind is not Present, and reads entry, exit and break only when it is Present. The CSV import also creates Present rows. The RunKinds table uses Subsidy, HolidaySubsidy, ThirteenthMonth, YearEnd and TerminalSettlement. The rubric and movement forms call _service.ListAsync<HrRubric>(cancellationToken: _token). Every one of these now has to use the current names: Presence, Status, Supplements, VacationPay, Thirteenth, Fourteenth, Termination, and the token: parameter. The Portuguese labels stay as they are, so users see no difference.

Some helpers have also moved or been renamed. The break field is read through IntegerValue, which I am replacing with HotelForm.Integer. That matches how the rubric editor in the sibling part now uses HotelForm.DecimalValue. The IRT bracket parser runs the two limit fields through Money. I am giving those fields a dedicated ParseBracketLimit. The rule stays the same: an empty upper limit still becomes null, meaning an open top bracket. A row still needs exactly five fields or it throws HrException. This part also declares a private record struct Option<T>. The other parts use Option<...> too, so it is probably declared elsewhere in the partial class now. If so, this copy is a duplicate that the compiler will reject, so I am removing it. I need to confirm that the remaining declaration has the same Value and Label shape.

For the Ponto tab, the actions are currently lambdas inside the tab builder. They call EditPoint(SelectedAttendance), wrap ChangeCancellationAsync with CancelAttendanceAsync, and run ImportPointAsync. The load lambda reads the employee and status filters and Month. I could just rename things inside those lambdas. Instead I am gathering them into a small PointTab object that holds the grid and a back-reference to the view. That object exposes add, edit, cancel, import and load handlers. The rubric and fiscal policy tabs already follow this pattern, and it keeps the tab builder short. The old PointEditor helper in another part is no longer used, so it goes. The handlers have to keep today's behaviour: add opens the editor with no record, and edit uses the selected attendance. Cancel still asks for a reason with the "ponto" wording, and load passes employee, Month and status to ListAttendanceAsync.

The point editor has one fragile spot. PointOptions.Single throws if a stored kind is not in the array, so the array has to list every HrAttendanceKind that can be stored. Today it lists Present, PaidAbsence and UnpaidAbsence. I should check that the enum does not hold any other member. The checkbox handler still does not run for the initial selection, so its initial enabled state is still set once when the form is built. For any kind other than Presence, the record still saves null times and a zero break, and the entry and exit text is not parsed.

The employment-history columns in a sibling part now bind to "Current" and "Included" by string and to HrEmploymentInterval for segments. Those are the same renames seen from other files. I should grep the remaining parts for any leftover Present, Kind, ProcessingKinds or cancellationToken: references.

Tests should confirm that a new point defaults to Presence with an 08:00 to 17:00 shift and a 60-minute break, which is 8 hours. An absence should save null times and a zero break, and should enable the unjustified box. Imported CSV rows should be presences noted "Importação CSV" and not unjustified. Bracket parsing should turn an empty upper limit into null and reject a row without five fields. Each run kind should keep its label.